Two controls misbehave in the race. The joystick nitro button is often ignored: a quick press or a press at high frame rates does nothing. The mouse start bonus only fires when the mouse moves the wrong way; pushing it forward, like a throttle, gives no perfect start. Both should respond as players expect.

In nitro_control, the keyboard shift keys are read with GetKey, but the joystick button is read with GetKeyDown, which is true only on the single frame of the press. This method probably runs from a fixed-step path. At high frame rates, say 100 fps, the frame the button goes down may have no fixed step, so that edge is never seen and the nitro never fires. Reading the held state with GetKey, like the shift keys, fixes it. Repeat firing is not a risk, because the inner check still requires nitro_time == 0 and nitro_count > 0.

At the race start, the throttle test reads Mouse Y > 0.001f. The intended throttle is the mouse moved toward the player, which gives a negative Mouse Y. So I flip the test to < -0.001f and keep the same small dead zone. The tests should check that moving the mouse down the screen gives "PERFECT START!" and the bonus, and that holding the joystick button at 100 fps uses one nitro.